ETF buy orders above 32767 shares have no test showing they reach the securities system rather than being stopped or mangled on a 16-bit size limit. Large buy orders must be sent and answered by that system's own checks.

The order form, FrmStockOrder, takes its quantity from the tbcQty box. Nothing in the tests pins how that quantity travels once btnOrder_Click sends it. 32767 is the top of a signed 16-bit value, so a short field or conversion anywhere on that path could quietly reject or wrap a larger order. I still need to look at the order path to confirm how it holds the size. I would rather fix the behaviour with a test than add a form-side cap, because the securities system should be the one that decides.

The test sets up a buy of 518880 at 5.5 for 40000 shares with password 888888. In the test setup the usable cash is 100000, and 40000 × 5.5 is 220000, so the order must come back with the system's own "根网资金账户可用资金不足！" message. That message proves the order got past the form and was judged on cash, not refused for its size. No other code needs to change.